Registering an employee has three problems. The duplicate mobile-number check compares the raw number, but for country code 82 the number is saved with a leading 0. A number entered without the 0 therefore passes the check even when another user already has it. A failed commit is still treated as success, so the post-commit history and audit writes run and a success result comes back. An exception can also return true if it happens after success was set. Registration should report failure honestly in all three cases.

Right now the duplicate query builds its WHERE clause from d_mobilephone as typed. Later, when the registration fields are written for country code 82, a leading "0" is added if the number lacks one, and the existing comment admits the check ran before that. A user who types "1012345678" is checked against that string, but "01012345678" is stored, so the check can miss a real duplicate. I'll normalize d_mobilephone the same way just before the query is built. I'll keep the later normalization too, since running it again is harmless: it only adds a 0 when the first character isn't already 0. Its comment needs to say the check already applied the prefix. Substring(0, 1) throws on an empty string, and the existing code already has that hazard. I'll keep an eye on whether an empty number can reach this point, but I won't change it here.

The second issue is the commit. dbExecuteTransact(0) is called and its return value is ignored, so a failed commit still counts as success. I'll check the result first: if it isn't 0, set success to false and set strMsg to a commit-failure message. That sends control down the existing failure path, which rolls back and restores the mode. I'd rather fold it into the success flag than add a separate branch, so every failure is handled in one place. Only after a real commit do we write history and audit.

The catch block currently returns whatever success holds, and that can be true. It should force success to false before rolling back.

Tests should cover three cases. A country-82 number without the 0 must be caught as a duplicate of an existing number stored with the 0. A stubbed commit that returns nonzero must give false with the commit message and skip the history write. An exception thrown late must return false.